The tutorial handler still checks `DefendCategory.All`, a value that no longer exists now that the enum has been renamed. Opponents configured to both block and dodge should still count as able to do both in the fight tutorial. Until the checks use the current value, the code will not build or will behave wrongly.

`CanBlock` and `CanDodge` in `FightTutorialEventHandler` return true for their single-purpose category (`BlockOnly` or `DodgeOnly`) or for `DefendCategory.All`. The enums are being consolidated: `FightMgr` now compares against `DefendCategory.DodgeAndBlock` where it used `MixedBlockDodge`. Other renames happen alongside, such as `AttackCategory.Normal`, `AttackResult.HitBySpecial` and the `FightType` values. So the combined category now has one name, `DodgeAndBlock`, and the tutorial checks have to follow it. I'm keeping the same two-value comparison and only swapping the name. That keeps the behaviour identical: single-purpose categories still allow only their own action, and the combined category allows both.

I still need to look through the rest of the project for leftover references to `All` or `MixedBlockDodge`, and check any serialized opponent configs whose stored enum values may shift. A test should check that `CanBlock` and `CanDodge` both return true for `DodgeAndBlock`, and that each returns true only for its own single-purpose category.